The type descriptions in this file, and in related files, are plain // comments, so IDE tooltips and generated API docs never show them. The class, its RewardType enum and its RewardItem class should carry proper XML documentation so the descriptions appear where people read them. RewardItem has no description yet and needs one. Runtime behaviour must not change.

Right now RewardOnTriggerSideExperience describes itself in a plain // comment above the class. That comment explains the weighted reward draw: coins of Value times the total bet, a win multiplier for that spin, or Value respins with the trigger held. RewardType has a similar comment saying the XmlType attribute keeps its serialized name apart from RewardFromSymbolSideExperience.RewardType. RewardItem has no comment. Plain comments are ignored by IntelliSense and by doc generation, which is why this matters. The sibling side experiences and enums are being moved to summary blocks in the same way, so I want this file to match them.

I'll turn both existing comments into summary blocks and keep their wording. I'll expand the RewardType summary to open with what the enum is, a kind of drawn reward. RewardItem gets a short summary: its type, value and weight. The [System.Xml.Serialization.XmlType("RewardOnTriggerRewardType")] and [Serializable] attributes stay exactly as they are, after the summaries, so XML serialization keeps working unchanged. There is no behaviour to test. A build with documentation output is enough to check that the XML comments are well formed.